When scanning .aspx content for server controls, a control tag without an id attribute is wrongly given the id of some later tag. This produces bogus control declarations. An id should only be taken when it belongs to the tag being processed.

Right now, after finding a server control tag at tagNamePosition, the code calls StringFunctions.IndexOfWholeWordInsensitive for `id="`, starting just past the control type name. It accepts any hit above -1. The existing comment already admits the problem. If this tag has no id, the search runs on into the rest of the file and takes the first id it meets, which may belong to a later tag. That control then gets paired with the wrong name, or one name is used twice.

The fix I want is to bound the match by the end of the current tag. I find the first '>' from tagNamePosition and accept the id only if it starts before that. I could have limited the search itself, but the helper takes no end bound. Checking the result afterwards keeps the helper call as it is. If no '>' exists at all, I keep the old behaviour and accept the match, so truncated content still works.

There is one edge case. A '>' inside an attribute value before the id, such as in an inline expression, will end the tag too early and drop a real id. That is probably rare, but it is worth a look. A test should check three things. A tag without an id followed by a tag with one must not take the later id. A tag with its own id must still get it. Content with no closing '>' must still find the id.